The main-frame command classes still use the old product naming and inconsistent entry points. CreateProjectCommand overrides an oddly numbered `Execute2`, and sibling commands use `Execute3`, `Execute4` and `Execute5`. Each takes the old `IQuadceptWindow` and calls the old `QuadceptModule`. Some files also import namespaces they never use. The command classes should follow the Renrano names and override the shared `Execute` entry point with a uniform signature, so the command dispatcher reaches them reliably and the code reads consistently.

Today `CreateProjectCommand` declares `Execute2(IQuadceptWindow, CommandAnalyzer)` as an override. When there are no parameters it calls `CreateProject`, which holds back project-window refreshes under `CreateSection_LazyRefresh` and obtains its dialog from `QuadceptModule.UIDialog.CreateCreateProjectDialog()`. The base class and interfaces are moving to `IRenranoWindow`, `RenranoModule` and a single `Execute` method. Once they do, the numbered names and old types no longer compile, or they stop matching the method the dispatcher calls. I rename the override to `Execute` and retype both methods to `IRenranoWindow`. I drop the existing suffixed names. Bridging with aliases or shims for the old names would only keep the inconsistency alive.

`Renrano.Data.IO.Parts` is probably a type rather than a namespace, so it needs `using static`. The Output and Log.Trace imports look unused here, and dropping them keeps the file tidy. I need to confirm nothing in the rest of the file relies on them. The same edit applies across the sibling commands: ExportQcom, CreateSymbolDocument, CreatePowerPinDocument, InitializePcbSolid, DeviceBlock and FrameWizard. DeviceBlock's parameter is still named `quadceptWindow`, which is harmless.

Behaviour must not change. A test should check three things: with no parameters, `Execute` reaches `CreateProject`; any parameter yields `Error`; and a cancelled dialog still returns `Error` with nothing created. It should also confirm that the dispatcher resolves this command through the base `Execute`.